Loading a saved task list more than once on the same task manager makes every task appear again each time, so the list fills with duplicates. A saved list should come back with exactly one entry per saved task, however many times it is loaded.

Right now doLoadTaskList deserializes into m_TaskDataList, which replaces the data list. It then calls Add for each entry, and Add builds a DTask and appends it to m_TaskList without clearing that list first. A second LoadTaskList on the same DTaskMag therefore stacks a second copy of every task. I could dedupe inside Add by name, but that changes what Add means for other callers. Loading should just replace the whole list, so I clear m_TaskList before the loop. While I'm in there, I'll wrap the FileStreams in doLoadTaskList and LoadTask in using blocks so the file is released even if Deserialize throws. LoadTask still does not add its task to TaskList.

The test should extend the existing download test. Once AD003 completes, it saves the list with TaskMag.SaveTaskList, as the main program probably does. It then builds a fresh DTaskMag on that file, calls LoadTaskList twice, and asserts that TaskList holds a single task named "AD003". Loading twice is the point of the test, because one load would pass even with the old code.